In the launcher scene that the tests build, queued updates and installs are never listed anywhere. The update queue has no list and no row to show. An update found after sign-in is patched and completed, but nothing shows it while it runs. When an update starts, it should appear as a row showing the version it updates to, and the row should go away once the update completes. Without this, the queue's display can't be exercised.

Right now Build adds the Launcher to the managers object. It gives it the AnvilAnimation, UpdateQueue and RestartCanvas panels, all created inactive, and adds an UpdateManager. No UpdateQueue component and no holder for rows exist in the scene. Nothing is registered under "Prefabs/UI/UpdateQueueButton", which the queue probably loads to make each row. So when an update is queued, no row can appear.

I'll register that path in Register, the same way AlertPrompt is registered. The factory builds a UI object with an UpdateQueueButton. It wires up the row's image, its Version text, and the Updating and Installing text objects. It adds a Cancel TextButton whose onClick calls row.Cancel, and sets that button's object as cancelText. The queue gets its own active panel, UpdateQueueList, with a Rows child as holder. I won't hang it on launcher.updateQueue, because that panel starts inactive and an inactive object probably wouldn't run the component's callbacks.

There is one edge case in UpdateQueueButton.Update. When the version text is under three characters, it refills it from UpdateManager.availableUpdates[myID]. An install row has no entry there until its install completes, so that lookup would throw. That check needs a ContainsKey guard. The launcher-12 test should check two things. When OnSoftwareUpdateStarted fires, the rows list exactly "1.1.0". After completion and one more frame, no UpdateQueueButton is left under the holder.